LocalEncryptFile and LocalDecryptFile each start with the same preamble. It checks for a missing or empty password, returns 87 for that, returns 2 when the input file does not exist, reads the file and writes its SHA-1 into src_sha. The two copies can drift apart: a fix to one is easily missed in the other, and the error codes are documented in only one place. I want this preamble written once and shared by both. Neither function should change what it returns or what it writes into src_sha, including the compression-level check in encrypt.

Today both functions check that ini, ini->password and its first character are usable, turn iFName into a string, check File.Exists, call File.ReadAllBytes and then copySha1 into src_sha. The only difference is that encrypt folds its compression_level bounds check (below -1 or above 9) into the same condition as the password test. Both failures give 87, so the two checks only share a return code.

I'll move the shared part into one internal static unsafe helper in Module1. It takes ini, iFName and the sha pointer, returns a status of 0, 87 or 2, and hands back the bytes through an out parameter. The out value is null on failure, so the compiler is satisfied on every path. A status code plus an out array fits how these functions already report errors, as Win32-style ints. Throwing exceptions would mean catching them again at each call site. The error-code comment that used to sit in encrypt moves onto the helper's summary, so the meaning of 87 and 2 is recorded beside the code that returns them.

In encrypt, the compression bounds check stays at the top on its own, and the helper call follows it. The order of checks changes slightly: an invalid level is now caught before the password. Every case still comes out the same, because both conditions return 87 and both still come before the file-existence check, which returns 2. For both functions, missing password before missing file still gives 87, and src_sha is still written only after a successful read. Nothing after the read changes. The compression path and the invalid-data handling in decrypt keep working on the same byte array as before.

Tests should pin down the return codes for each function: 87 for a null ini, a null password or an empty password, and 2 for a nonexistent input with a valid password. Encrypt should also get 87 for compression levels -2 and 10, and the bounds -1 and 9 should still be accepted. A round trip should confirm that src_sha still holds the SHA-1 of the input file for both calls.